When no computer validation mode is configured in system policy, `IsUserValid` still marks a user's login as passing computer validation. A pass should happen only when the configured mode enables it. Otherwise sites that never opted in get computer-bound passes they did not ask for.

Right now, with no `COMPUTER_VALIDATE_MODE` row in `system_policy`, a correct login through `IsUserValid` returns 0. It sets `strUserID` to "U1", sets `bPass` true and fills `info.strComputerID` with "C1". The missing policy is probably treated as a permissive default in the implementation, so the computer match counts even though nobody enabled it. I plan to fix the default in the validation code itself rather than in callers. That keeps every login path consistent: an absent mode means no pass.

A mode of '6' alone should also leave `bPass` false, while '56' should still give true. The test has to pin down all three states: unset, '6' and '56'. The user ID must still resolve in each case. Since the test now inserts the policy row for '6', moving to '56' has to be an UPDATE of that row rather than a second INSERT. I drop the `strComputerID` assertion for the unset case because a pass is no longer expected there.